The views in the Pelnelio app reach every localized string through the fully qualified `ResXFileCodeGenerator.ResValues` name. That name is tied to the tool that generates the resource class, not to the app's own namespaces. It also makes every alert, toast and title call long and hard to read. The app's localized strings now belong under `Pelnelio.Languages`, and every view, starting with the patient account page, should get them from there. The goal is that the pages resolve and build against that namespace, and that they show exactly the same texts as before.

The patient account page in `Pelnelio.Views.Paciente` uses localized text in many places. It sets the page title to `AccountUpdateInformation_Title`. It shows alerts when countries or country regions fail to load, and a toast when validation fails. The terms-and-conditions popup gets its title text, and a toast shows the required-message text when the terms are declined. Registration and update each have their own success and error alerts. Every one of these writes out `ResXFileCodeGenerator.ResValues.<Key>` in full, often three times within a single `DisplayAlert` call.

The need is that the resource class is meant to live under `Pelnelio.Languages`, and the views should refer to it there. I think the project's resource setup is being moved into that namespace. If so, the old `ResXFileCodeGenerator` qualifier probably stops resolving. This page and the others would then fail to compile, not just look verbose.

I will add `using Pelnelio.Languages;` to the file and refer to plain `ResValues.<Key>` everywhere. I could instead swap one fully qualified prefix for another, `Pelnelio.Languages.ResValues`. That would keep the long names and gain nothing. A using-alias would also work, but it adds a layer nobody needs. A plain using directive matches how the file already imports `Xamarin.Forms` and the app's other namespaces.

The same edit applies to the support-message page in `Pelnelio.Views.Core`, the patient search page, and the language preferences page. Other views that use the resource class need it too, so I will search the whole solution for `ResXFileCodeGenerator`. XAML files may use it through `x:Static` with a namespace prefix, and those need a look as well. The resource project's settings also still need checking: the generated class has to sit in `Pelnelio.Languages`, and it has to keep its name `ResValues`.

Edge cases are small but real. `ResValues` should not clash with any other type of that name in a namespace these files already import. If it did, the plain reference would become ambiguous. The property names must stay identical: `ErrorLabel`, `ConfirmOK`, `Error_CannotLoadCountries`, `Error_CannotLoadRegionsForCountry`, `NewAccount_CreateError` and the rest. A renamed key would break the build, not fall back at runtime. Behaviour must not change either. The fallback that shows the service's exception message when one exists, and the generic text otherwise, stays as it is. So do the toolbar item re-enabling and the `PopAsync` after the country load fails.

There is little logic to test, so the main check is that the solution compiles with no leftover `ResXFileCodeGenerator` references. Beyond that, a light test could confirm that `Pelnelio.Languages.ResValues` resolves strings for the supported cultures. It could, for example, check that `ErrorLabel` and `ConfirmOK` come back non-empty for the default culture and for a second language the app offers. A quick manual pass through the account screen's load failure, validation toast, terms popup and success alerts would confirm that the texts are unchanged.